The amount fields on this screen (total amount, taxable amount and VAT) behave the opposite of how they should. Users who hold the permission to modify the notice amount cannot edit them. Users without that permission can. Because of this, authorised staff cannot correct notice totals, and unauthorised users can change them. The fields should be editable only for users granted DOC_MODIFICA_AMMONTARE_AVVISO, and read-only for everyone else.

Right now seTotaleImporto, seTotaleImponibile and seIva each set Properties.ReadOnly from the boolean returned by GetAutorizzazione(AutorizzatoATE.DOC_MODIFICA_AMMONTARE_AVVISO), compared with `!= false`. That expression is simply the authorisation value. So a user who is authorised gets ReadOnly = true, and a user who is not gets ReadOnly = false. The logic is inverted. The neighbouring buttons follow the correct pattern, enabling when the authorisation is nonzero. The difference is that ReadOnly is the negation of "allowed", and the comparison ignores that.

The fix is to flip the comparison to `== false` on all three editors, so ReadOnly holds exactly when the user lacks the permission. I am keeping the existing form and the cast to bool rather than restructuring, so the edit stays minimal and consistent across the three lines. These calls run before the final step that reacts to IsReadOnly from the base class. That step probably still needs a look, to confirm it does not override these editors. A test should check both cases for all three fields. A user with DOC_MODIFICA_AMMONTARE_AVVISO granted should have all three editable, and a user without it should have all three read-only.